When a price-database operation fails with an OrathorException or a PersistenceException, the open transaction is left uncommitted rather than rolled back. In the first operation the progress observer also keeps its last text and percentage. Separately, copying composite items into a destination database wrongly reports a cycle. The cycle check compares against the source item's id rather than the item with the same code in the destination. Failures should leave the database and progress display clean. Only real cycles in the destination should stop a copy.

In the first operation's handlers, the generic Exception branch and the OrathorException branch behave differently. The OrathorException branch rethrows without resetting the observer or rolling back, and its comment says so. That leaves an open transaction that will probably get mixed into the next unit of work. The UI keeps showing stale progress text. The second operation's OrathorException catch and the later PersistenceException catch have the same gap. I'll call getInstance().rollbackTransaction() in each. In the first block I'll also clear the observer with notifyTexto(String.Empty) and notifyProgreso(0) before rethrowing, and update the comment to match. I should still check that rollbackTransaction is harmless if the exception came from inside a nested call that already rolled back.

The copy routine builds a BDDescompuestosSubDescompDataBase link. It uses the destination id as the child and sets the parent to descomp.IdDescompuesto. That id belongs to the source database, so the exists() lookup is meaningless in the destination. I'll instead read the destination composite by code with readByCodigo(sIdBaseDatosDst, descomp.Codigo) and use its id as the parent on the link. The link check then counts only when that composite actually exists (bExiste). A composite absent from the destination can't form a cycle there. The code-equals-destination check stays as it is.

Tests should pin down several things. An OrathorException leaves no pending transaction, and the observer reports empty text and zero progress. Copying a composite that is missing from the destination does not throw CicloDescompuestosException. Copying where the destination already holds that link, or where the codes are equal, still throws.